Two flows in the check-in app go wrong after a visit has already started. First, an employee who leaves a branch and taps Safe from a spot out of range, such as their car, does not get the branch's safe-exit question the way they would inside the geofence. They should be asked the same question ("Is the vault closed?") and end on "Safe Exit Complete". Second, after an opening timer runs out and the employee moves to another branch, Enter Facility should start the open at the branch where the phone now is, not carry over the earlier attempt.

For the Safe case, the branch log type comes from a lookup that reads `dtResult.Rows[0]["BranchID"]` and compares it to `_BranchID` without checking that any row came back. Out of range, the result is probably empty. Indexing row 0 then throws inside the try block, so the SOP prompt path is probably skipped instead of falling back to the branch's normal question. I want the lookup to stop throwing, so I'll guard it with `dtResult.Rows.Count > 0`. I prefer this to special-casing out-of-range in the Safe handler because it leaves a single path that decides the prompt. Whether the code after the guard then picks the same prompt as in range still needs a look.

For the timer case, the block that sets status to "Timer Expired" already sets `switchScreens` and clears `launchActivity` and `openReturn`, but it leaves `openBtnClick` set. A later Enter Facility probably sees that stale flag and treats the tap as a continuation of the old open rather than a fresh start at the current location. Clearing `openBtnClick` alongside `launchActivity` and `openReturn` puts the expiry reset in line with them. Other places that end an open may have the same gap, and I should check them.

The tests should pin both flows end to end. I'll add a `Car` location near MainStreet that is out of range and a `CanalStreetOnly` location inside Canal Street's range alone, so the branch shown is unambiguous. One test leaves, moves to the car, taps Safe, and expects the vault prompt and "Safe Exit Complete". The other lets the open timer run out at Grand Street, moves to Canal Street, enters again, and expects "Opening" with the branch name "Canal Street".